Custom notifications saved from the send-notification dialog are not reliably persisted. The dialog's session is never committed when the user finishes. Closing the dialog should commit everything saved during it, and the dialog should offer a clear way to close it that counts as confirming.

Right now the constructor of DlgSendCustomNotification opens its own session with BDManagerBaseClass.Instance.NewISessionScope() and keeps it in scope. The load handler reads recipient groups through a RiskManagementDAL built on that scope, and messages are saved through it too. Nothing in this dialog commits or disposes that scope, so saved messages probably never get flushed. The load handler also sets ShowBtnOkCancel to false, which leaves no confirming button to tie a commit to.

The base form probably already knows how to open a session scope on load and commit it when the dialog closes with OK. I would rather reuse that than add manual commit and dispose calls here. So I stop creating the scope in the constructor and let the form provide it. I set ShowBtnCloseAsOkBtn to true so that the close button acts as OK and triggers the commit. I still need to check that the base form opens scope before DlgRiskLevelAddOrEdit_Load runs, because the DAL is built from it right away. I also need to check what happens on cancel or window-close. A test should pin down that a message saved in the dialog is persisted after it is closed with the close button.